A calibration header with an empty file name fails when it is read, because the code checks the name's first character. Writing a header whose file name is longer than its field also fails. Headers with an empty name should read back as a calibration with an empty name. Long names should be cut to fit the field instead of breaking the write.

When parsing, the code takes 96 bytes at offset 22 as the file name and strips the NULs. It then checks whether FileName[0] is '?'. If the name is empty, that index throws, so a valid header with a blank name cannot be read. The fix is to check the length before indexing. An empty name then passes through as "" and does not become "**Undefined**". When serializing, the whole ASCII encoding of FileName is copied to offset 22. Anything longer than 96 bytes runs into the CRC region at 118, or past the end of the buffer. Cutting the name at 96 bytes keeps the CRC hashed over bytes 0 to 117 correct.

I would rather cut silently than reject long names, since saving should not fail because of a name. A test should store a header with FileName "" at some position and check that it reads back with an empty FileName, not null. The check that every other blank position still reads as null should stay.